The scene scripts are inconsistent in style. Some pass `this.gameObject` as the iTween completion target, use fully qualified `System.Collections.IEnumerator`, or wrap hash arguments in explicit `new object[]`. Others use the plain forms. The goal is one idiomatic, consistent style across the scene scripts, with unchanged runtime behaviour.

In scene5_3, the coroutine that walks the kids in ends with an `iTween.MoveTo` on girl1. That call asks iTween to invoke `chr` on completion, with `OnCompleteTarget` set to `this.gameObject`. The `this.` qualifier adds nothing: inside a MonoBehaviour, `gameObject` already resolves to the same inherited property. I'm dropping it so the call reads like the neighbouring MoveTo calls and matches how I'm tidying scene6 and scene9. The completion target object is the same, so `chr` is still called on this component's GameObject.

I'm leaving the hash keys, values and ordering alone, and the rest of the file untouched. That includes the case of the `OnComplete` and `OnCompleteTarget` keys. The same cleanup runs alongside in the other scene scripts: removing `new object[]` wrappers and adding a `using System.Collections` in scene6, where `IEnumerator` gets shortened.

There's no logic to test. A quick play of the scene should confirm girl1 still arrives and `chr` still fires.